The powerup test that covers bullet time does too much at once. It fires bullet time by sending a press to a hand-built HUD button, then checks the button's units label and the survivor's Animator speed. Its name also promises that bullet time "reaches humans". That ties an inventory-and-effects test to UI wiring and animation state that it is not really about. I want the test to start bullet time directly through the manager and to check only the unit count, the on/off messages and the rain scroll speed. Its name should claim no more than that.

Right now ActivatingPowerupsUsesOneUnitAndBulletTimeReachesHumansAndRain builds a "Bullet Time Button" GameObject. It gives the button a BoxCollider and a UIHUDScreenPowerupController, with a UILabel for lbPowerupUnits and a UISprite for sprtBtnPlus, and triggers it with SendMessage("OnBtnPowerupPress"). It then asserts that the label reads "ON" and that the survivor's Animator speed is 0.5f, and back at 1f after the steps. So the test can fail because of how the HUD controller is wired or how the survivor's animator responds. Neither has anything to do with whether a unit is used or whether the rain slows. The HUD label and the survivor animation should be pinned by their own tests. Whether such tests exist still needs a look.

I'll call PowerupsManager.Instance.BulletTimeManager.ActivateBulletTime() for the first activation. The test already uses that call for the second one. I'll drop the button, the HUD fields and the Animator lookup, and rename the test to ActivatingPowerupsUsesOneUnitAndBulletTimeReachesRain. Another option would be to keep the button and only drop the animator check. But then the test would still depend on the HUD's child objects and collider, which this test has no stake in. Calling the manager directly also makes both activations go through the same path. That makes the "no second unit while on" check cleaner.

The test should still pin down several things. One activation brings BulletTime from 2 down to 1. A second activation while bullet time is on leaves it at 1. The messages arrive exactly as "on" then "off". The near rain scrolls at 0.5f during bullet time and the far rain is back at 1f afterwards. The FatalArrow and Radar parts of the test stay as they are.